The sharpness metric only holds up relatively. A test can show that a sharp checkerboard scores far above a gently graded patch, but nothing says what the numbers mean. A perfectly flat region should score exactly zero, and a crisp region should land near the top of a 0–100 scale. The heat map should be an RGB image with one pixel per tile, running from black to red. Separately, once a histogram is requested for a stage, a second request for that same stage with a different bin count should be refused. Callers need predictable, documented values.

The current sharpness test compares a checkerboard in the left 20 columns with a ramp of 20000 + 200·x. It only asserts that global sharpness is more than ten times the smooth score, that the median is higher, and that a 16×16 region yields a 2×2 heat map. That pins the tile size, which looks like 8 pixels, and the ordering. It does not pin the scale, so a regression that rescales everything or gives flat input a small nonzero floor would pass. I want absolute expectations. To get them I am replacing the ramp with a constant 20000, so "no detail" is exact. Flat must give 0 for both global and median, and the checkerboard must fall between 80 and 100. I am choosing a range for the sharp case, not an exact value, because the precise figure depends on the metric's internals, which I don't want the test to freeze.

For the heat map I am taking a 32×8 strip across the boundary at x = 20. It should come out as 4×1 in Rgb24. Its first tile lies wholly in the checkerboard and its last tile wholly in the flat area. The test pins the first three bytes as 0,0,0 and the bytes from offset 9 as 255,0,0, so the two ends of the black-to-red ramp are fixed exactly. The implementation's colour mapping still needs a look to confirm that this is the intended direction: detailed tile black, flat tile red. The test name should say what is now pinned.

The histogram test already checks that the first request for beforeGamma with 64 bins succeeds. I am adding a check that a second request for the same stage with 32 bins returns false. That way a later call cannot silently change the bin count that an earlier caller relies on, and that caller then fails to read the histogram it asked for.